Packets handed to the network layer can sit unprocessed. If the processing thread is signalled just as it finishes draining, the signal is dropped, and the packets wait for the next timer tick or the next enqueue. Every signal that arrives while a drain is running should lead to another round of processing, so delivery latency stays low and predictable.

Both worker loops follow the same pattern. They block on a manual-reset event (buffers_event or queue_event), drain their work, and only then call Reset. A producer that adds work and calls Set after the final empty pass, or after TryDequeue returns false, but before that Reset, has its signal wiped out. The loop then goes back to WaitOne with work still pending. For the buffers loop that means waiting for a timer re-signal. For the post-process queue it means waiting for another enqueue, which may never come.

The fix is to move Reset to right after WaitOne returns, before draining. Any Set that lands during the drain then leaves the event signalled, and the next WaitOne returns at once. The worst case is a spare pass that finds nothing, which costs little. The inner do/while on process_cnt stays as it is. A test should enqueue a packet concurrently at the end of a drain and confirm it gets processed without a timer tick or a further enqueue.